The checked-list combo box always joins the selected entries with its own `_Trennzeichen`. If that separator is left empty, the text should fall back to the application-wide list separator, so controls stay consistent and do not run entries together.

Right now `AktualisiereText` builds `Text` by joining the display texts of all items whose `CheckState` is `Checked` with `_Trennzeichen`. The default is ", ", but a designer or caller can set it to null or an empty string. Then the entries run together with nothing between them, or the join treats null as empty. Nothing ties the control to a shared setting, so every instance carries its own literal separator.

I keep `_Trennzeichen` and its `DefaultValue(", ")` as they are, so existing forms behave the same. Only when it is null or empty do I use `CheckedListSettings.ListSeparator`. I'm not making that the default because that would change serialized designer values. `CheckedListSettings` probably lives in another file and still needs a look to confirm `ListSeparator` exists and is never null. I update the property's summary to describe the fallback. A test should set `_Trennzeichen` to empty and to null, check two items, and confirm the text uses `ListSeparator`. With ", " it should stay unchanged.